In the region-export code, the local variable that holds the size returned by GetRegionData is named "bufceptionsize". It is an unclear, odd name that makes the code harder to read. Give it a plain name that says it is the buffer size, with no change in behaviour.

Right now the code gets an HRGN from the region through a screen Graphics object. It calls GetRegionData once with a zero size and a null buffer to learn how many bytes are needed. It allocates a byte array of that length, then calls again to fill it. After that it releases the HRGN and disposes the Graphics and the region. The variable holding the size is called "bufceptionsize". That name is unclear and does not fit the "buf" array next to it. "bufsize" reads naturally with "buf" and says exactly what the value is.

This is only a local rename inside one block, so nothing outside it depends on the name, and the call order, the long cast and the reassignment from the second call all stay the same. No test is really needed. Still, a quick check that the exported region bytes come out the same before and after would confirm nothing changed.